The portal test for a failed client update works out the package's SHA-256 hash inline. This duplicates the hashing helper the update-package tests already have. I want both test classes to share one way of hashing a package, so the expected hash can't quietly drift between them.

In PortalTests, the failed-copy test builds a ClientUpdater.InstallJob from the target folder, the zip path, the zip's hash, its length and Exited(). The hash argument spells out Convert.ToHexString over SHA256.HashData of the file bytes. UpdatePackageTests already has a Hash(string file) helper with exactly that body, but it is private. The logic therefore lives in two places, and if the expected format ever changes, one copy could be missed.

The smallest fix is to make UpdatePackageTests.Hash public and call it from PortalTests. Moving it into a new shared helper class is an option, but it would be overkill for a single one-line function. The helper's behaviour stays the same, so the test still checks that Apply reports a failure starting with "更新失败" and leaves EVRALIX.exe and core/sing-box.exe at "old" with no added.dll. No new test is needed. I still need to check whether other tests compute the hash inline too.